In the PewPew renderer, the late render queue method and the sprite rendering method both take the camera render target as a parameter named `camQueue`. That name wrongly suggests it is a render queue, when it is actually a `CameraTarget`. These methods already pass render queues around, so the name makes the code easy to misread. The parameter should be named for what it is in both methods, and the XML documentation should match. No behaviour should change; this is a readability and documentation-accuracy cleanup.

Today `LateRenderQueue` takes a `RenderQueueTarget queue`, a composite `GorgonTexture2DView`, and a `CameraTarget camQueue`. `RenderSprites` takes a `RenderQueueTarget queue`, a `CameraTarget camQueue`, and the sprite list. In both, `camQueue` is the camera's render target. It is passed to `_spriteRenderer!.Render`, and in `RenderSprites` its `GBuffer` is cleared and its `Texture` is used as the input texture. Having both `queue` and `camQueue` in one signature, where only one is a queue, invites confusion. The doc comments repeat the name while describing it as "the camera render target", so the name and the description disagree.

I want to rename the parameter to `camTarget` in both methods. That matches its type and its documented role, and pairs naturally with `queue.Target`. I considered a longer name like `cameraTarget`. I'd rather stay close to the existing abbreviated style, and a short name keeps the `Render` call lines compact. Since these are private methods, callers can only be inside this partial class. C# callers bind positionally unless they use named arguments, so I still need to check the call sites in the other partial files for any `camQueue:` named-argument usage. A quick project-wide search settles it.

Along with each signature, I'll update the `<param name>` entries so the XML docs don't produce a mismatch warning. I'll also update every use in the bodies: the late-queue `Render` call, and the `ClearGBuffer` and `Render` calls in `RenderSprites`. The behaviour is identical, so no new test is needed. A clean build without documentation warnings, plus the existing rendering output staying the same, is enough confirmation.